The turnsheet and game-file parsing code stores each validation exception in a local variable named e before throwing it. This adds clutter for no gain. It is part of a wider cleanup of unused or pointless locals. Throwing should stay exactly as it is: same exception type, same messages.

There are three validation checks in the XML parsing loops. The TYPE check appears twice and compares gameNode.InnerText against "STARCON". The NUMBER check compares it against GarroVex.Form.GameName. Each check builds an Exception into a local e and then throws it on the next line. That local does nothing. It also reuses the name e in several sibling case blocks, which makes the code noisier to read and is the kind of thing compiler or analyzer warnings tend to flag. I'm throwing the new Exception directly instead. I'm not adding a custom exception type, because callers probably catch the plain Exception and read Message, so the type and text must stay identical.

The same cleanup applies elsewhere. In another file, Fleet.parse's return value is assigned to an unused f, and an unused Connection conn sits in the connections loop. Those go too. Behaviour doesn't change. A test should still get "Invalid Game type: X" for a non-STARCON TYPE, and "Turnsheet is not for Game: X" for a mismatched NUMBER.